A few DEM-handling paths fail in ordinary use. Asking a DEM for a height before it has loaded crashes or gives meaningless values instead of simply returning 0. The GDM writer turns something like "a.tif/b.tif" into "a.gdm/b.gdm" when forcing the .gdm extension, so it writes to the wrong place. Closing a writer that never received a row throws. All three should behave sensibly.

GetHeight goes straight to computing from lon/lat without checking m_ready. If the model never loaded, it reads state that was never set up. Returning 0 early when m_ready is false is the least surprising result for callers that only sample heights. In the GdmFileWriter constructor, a non-.gdm extension is replaced with filename.Replace(ext, ".gdm"). The existing comment already admits this changes every occurrence of the extension text in the path, including directory names and the middle of file names. Path.ChangeExtension touches only the last extension, so I'll use it and rewrite the comment to match. The empty-extension branch stays as it is.

The close routine says m_buff is null if no row was written, yet it then does foreach over m_buff to find Hmin/Hmax, which throws a NullReferenceException. When m_buff is null, I'll close and null out m_writer if it is open, drop m_header, clear m_ready, and return without writing a header. The output file is probably left empty; whether that matters to callers still needs a look. Tests should cover GetHeight on an unloaded instance returning 0, a path whose directory contains the extension text keeping its directory, and closing a writer with no rows not throwing.